In the folder picker dialog (PSDirectoryDialog), the OK and Cancel buttons do nothing when clicked, and choosing a folder in the shell tree is not picked up. Users can browse but cannot confirm or dismiss the dialog. Clicking the buttons should close it with the matching result, and the chosen folder should be tracked. The file also carries unused using directives that should be cleaned up.

In InitializeComponent the okButton, cancelButton and shellTreeView1 are created and laid out, but none of their events are subscribed. That is why clicks and tree selection go nowhere. The designer is the place the rest of the dialog's setup lives, so I will add the Click subscriptions for okButton and cancelButton and the SelectionChanged subscription for shellTreeView1 there, pointing at okButton_Click, cancelButton_Click and shellTreeView1_SelectionChanged. I need to make sure those handlers exist on the partial class with the EventHandler signature, or the form will not compile. I cannot tell whether the buttons also carry a DialogResult, so that is worth a look to avoid closing twice.

While I am in the file, I will drop the using directives for GUILibraryInterfaces.Common.PropertyModel and GUILibraryInterfaces.View, which it probably no longer needs. A test should open the dialog, select a folder in the tree, then press OK and check the result and the selected path. It should also check that Cancel returns a cancel result.